AutoConfig.Init does not handle a bare config file name such as "settings.json" in the current folder. The first load should work, and later edits to the file should be picked up and reloaded, just as they are when a full path is given.

Today Init stores the name it was given in Filename and sets Watcher.Path to Path.GetDirectoryName of that name. For a bare file name that directory is an empty string, which FileSystemWatcher probably rejects. Even where a watcher does start, its events carry full paths, so any later check of an event against Filename probably never matches a relative name. The change handler still needs a look to confirm how it compares. The fix is to store Path.GetFullPath(filename) in Filename and take the watcher's directory from that. I would rather resolve the path once at this point than normalise it on every event in the handler.

The initial LoadSection call and Watcher.Filter can keep the caller's name, since the file name part is the same either way. The test should use a bare random name in the current folder. It should check the first load, then rewrite the file and wait with a timeout for Number to change, then delete the file.